The WriteTo methods in the model classes wrap every field tag in an explicit (System.Byte) cast. This clutters hundreds of one-line calls and hides the tag numbers. Tags should be written as plain numbers, and the encoded output must stay byte-for-byte identical.

Each WriteTo creates a ProtocolEncodeStream and calls Write, Write<T>, Write<K,V> or WriteUInt32 with the field and a tag cast to System.Byte. In this class those tags run 0 to 5, for iScene through sReserve. The casts add nothing a reader needs. Tags are small constant literals, so they probably bind to the byte tag parameter through implicit constant conversion, or to an int tag parameter if the stream now takes one. Dropping the casts in every generated model keeps the files uniform, which is better than leaving a mix of styles.

The risk is overload resolution. If some Write overload on the stream takes an int where the byte tag used to sit, a bare literal could select a different method and change the output. I still need to check the stream's overload set, especially the generic list and map forms and WriteUInt32. A test should encode each affected struct, including an optional null list and a UInt32 account id, and check that the bytes and a ReadFrom round trip match what the cast version produced.